When form data is imported from FDF and a text box field entry has /SetFf or /ClrFf instead of /Ff, the text box flags come out wrong. Every flag is rewritten from the mask, not just the ones whose bits it holds. For example, clearing only Password also turns Multiline and Comb on and turns Scroll off. Both masks should act as the PDF format defines them. /SetFf should turn on only the flags whose bits it holds, and /ClrFf should turn off only those. Every other flag should keep its current value, so a partial FDF update leaves the rest of the field alone.

In the text box's ImportValue, /Ff is applied first and the method then returns, which is correct. The two mask blocks are the problem. When SetFlags is present, each of Multiline, Password, SpellCheck, Scroll and Comb is assigned straight from its bit, so a flag whose bit is absent gets turned off. When ClearFlags is present, each flag is assigned the inverse of its bit, so a flag whose bit is absent gets turned on. The cause is that both blocks treat the mask as a full value rather than an update. The same pattern seems to appear in the base field's ImportValue and in the list-type and button fields, so I'll fix them together and keep them consistent.

The fix is to combine each flag's current value with the mask. For flags whose bit means "on", I OR with the set bit and AND with the negated clear bit. SpellCheck and Scroll are stored inverted, because their bits mean do-not-spellcheck and do-not-scroll. For those two the operations swap: a set bit forces the property false and a clear bit forces it true. I'll keep the existing order, with set first and clear after, so that a bit present in both masks ends up cleared. I'll also keep the assignment order among Multiline, Password and Comb, since their setters exclude each other and the later assignment wins. I'd rather not collapse this into one computed flags word, because that would bypass those setters.

The comments that describe the masks as inverted overrides need rewording to say what the code will actually do. A test should import a text box with /SetFf 4096 and /ClrFf 8192 and no /Ff. It should check that Multiline becomes true while Comb stays false and Scroll stays true, and that ReadOnly, which the base field handles, is not turned on. That pins down that untouched bits are left alone, both in this field and in the base field.